When connecting on the Add Existing Device page, the wizard asks the unit for its sensor information before the device has even been opened. That request should go away. After Connect, the page should show the unit's version and serial number, read once over the open connection, before the user clicks Next.

Right now the Connect handler fills in Mpse's address and gateway and hooks MyMessageHandler. It then calls GetSensorInfo and only after that calls DeviceOpen. That means the info request goes out before any connection exists. DeviceOpen's connect step already queues the version, serial number and host ID reads. So the early call either duplicates those reads or sends them with nothing to answer them, and that is probably why the version field could not be relied on. One option is to move GetSensorInfo to after DeviceOpen, but that would still queue the same reads twice. Dropping the call and leaving a short comment is simpler and keeps the connect path as the single source. The timer still starts only after DeviceOpen returns, and the catch still restores Back and Cancel if anything throws.

The page test should wait until two things are true: labelStatus shows PROMPT_PLZ_CLICK_NEXT, and the unit log contains the plain "STATUS " heartbeat, which means every read has been answered. It should then click Next and check that the serial is "500000000001" and the version is "1.2".